Several things in the FX spot maker deal screen are wrong. On one side the last-price handler only moves the offset when the gap has the opposite sign to the other offset handlers. A marshalled price update calls the label routine instead of the price routine. The deal summary's Description shows the wrong amount when the deal currency is the second leg, and it fails on side 2 when the bid spot is missing. The value date taken from the tenor lookup keeps its slashes. Dealers need consistent offsets and a correct, robust summary.

In the handler that reacts to a last price, both sides work out a gap. For side 2 the gap is lastpx minus lbAskAllInLast, and today the bid offset moves only when that gap is negative. The comment says this is the opposite sign from the pointControl4 and pointControl11 handlers. The other side is inverted the same way: the gap is lastpx minus lbBidAllInLast, and the ask offset moves only when the gap is positive, against pointControl5, pointControl10 and lbAskAllIn. So this handler disagrees with every sibling that adjusts the same offsets. I flip both conditions to match the siblings and rewrite the comments so they state the agreement. I leave the body alone: newAllInRate, and the RefreshPoint calls on pointControl16 and pointControl17, still subtract spotAllInrate. Only the sign that gates them changes, and a zero gap still changes nothing on either side.

Further down, thisDealPrice is read from po.Lastpx.Value. The same method already has lastpx, which the earlier logic works with. I use that value, so the recorded deal price matches the one the offsets were computed from. It also stops relying on po.Lastpx having a value, though I still need to check how lastpx is filled earlier in that method.

In initSummary, the Description row always prints Amount1. The Dealt Ccy and Deal Amount rows choose between the first and second legs by DealCCY. I make Description use the same choice, so the amount it prints belongs to the currency it names. For the Spot row, side 1 already uses AskSpot.ToString(), but side 2 calls BidSpot.Value.ToString(), which throws when the bid spot is null. Calling ToString() on the nullable itself gives an empty string, so a missing bid spot shows as blank. The summary comment has to change too, because it currently describes the throw as expected.

In the thread-marshalling branch guarded by InvokeRequired, the SimplePrice delegate wraps InitLable. An update coming from a background thread therefore runs the label routine instead of the price routine. The delegate should point at InitPrice, probably the method it sits in, so the invoked call re-enters on the UI thread and takes the else branch. I could try to refactor both routines into one shared path, but pointing the delegate at the right target is the whole fix.

Where the value date is chosen for a non-Broken tenor, ValueDateDic[lastTenor] probably holds a slash-separated date. Elsewhere the code expects yyyyMMdd; the summary, for example, splits vd by position. I strip the slashes at lookup time instead of changing the dictionary, since other readers may need the formatted form. That is worth checking. The Broken branch keeps its own source, and I should confirm it already produces the unslashed form.

Tests should cover the following. On side 2, a positive gap against lbAskAllInLast moves pointControl16 and a negative gap does not. On the other side, a negative gap against lbBidAllInLast moves pointControl17 and a positive gap does not. A zero gap moves neither. With DealCCY other than "1", Description shows the Amount2 value, matching Deal Amount. A side 2 order with a null BidSpot builds the summary with an empty Spot row. A call from a background thread reaches the price routine. A standard tenor yields an eight-digit date with no slashes.